The result kinds describe the wrong things. The gallery wants to tell still photos from animations and badge them as GIF or BOOMERANG, but the kinds today are Print, Delete and Twins. The readers of stored results also disagree on the fallback kind. The kinds should be photo, GIF and boomerang, with one consistent default.

ResultKind is currently Print, Delete, Twins. The ResultLog reader parses column 3 with Enum.TryParse and falls back to ResultKind.Print. That mixes what happened to a result with what the result is. Other readers use fallback names that are not members of this enum: Single in PendingPrintStore and Nichts in FeierFiles. The gallery item checks against Still. So these places do not agree with each other. I am redefining the enum as Photo, Gif, Boomerang, because that is what GalleryItem's IsAnimation and Badge need. Every unknown or legacy string falls back to Photo, the safe "still picture" reading.

One edge case is rows written with the old names. "Print" and the others no longer parse, so they quietly become Photo. That seems acceptable, but it is worth checking whether existing databases hold such values. Any other code that still references the old members needs a look, probably through the compiler. A test should read a row with kind "Gif" back as Gif, and read a row with an unknown string back as Photo.